Every scripted scene in the Scenes partial class has its own private copy of the same narration helper, such as MissionSay, CraftingSay, VehicleSay and HuntSay. Each one just prints a line to the console with a "-- " prefix. This repetition makes the scene scripts harder to read and maintain. Any change to the narration format would have to be made in every copy. I want all scenes, including the bandit-camp and shop mission scene, to narrate through one shared helper. The printed narration must stay exactly as it is today.

Right now the mission scene narrates through its own static MissionSay. It writes "-- " followed by the text using Console.WriteLine. The scene uses it for each step: walking into the bandit camp, reporting whether the MissionSucces[0] panel is shown along with the saved PLAYER_COINS and the time scale, listing the ticked CompleteTicks, the shop visit, the banana purchase, the rewarded video, and the 10000 coin pack. The crafting, vehicle and hunting scenes each carry their own near-identical helper under another name. The vehicle scene also has a key-press helper of its own. None of this is needed. Scenes is a partial class, so one private static method is visible from every part of it.

My plan is to delete MissionSay from this part and call a single shared Say in its place. I considered keeping MissionSay as a thin wrapper that forwards to the shared method. I rejected that, because it would keep the per-scene naming that causes the clutter. Renaming the call sites is mechanical, and this file passes exactly the same strings to the new helper as before.

Because the class is partial, Say must be defined in exactly one part. A second definition in another scene file would be a duplicate member and the build would fail. I still need to check where the shared definition lives. I also need to confirm it writes the same "-- " prefix through Console.WriteLine, because anything that reads this narration probably depends on that format. The same sweep has to cover the crafting, vehicle and hunting scenes and any other scene files, removing their local helpers. In the vehicle scene, VehicleKey gives way to a shared Press, which should keep the same key-press behaviour. Afterwards I'll search for leftover references to the old helper names.

A test should pin down that the narration transcript for the mission scene is byte-for-byte the same as before. That means the same lines, in the same order, with the same prefix, including the dynamic parts such as the panel state, coin counts and ticked names. The whole Scenes class should also compile with exactly one narration helper.